The general maintenance tests only cover refusals on the invoice and company side, such as the "Failure: Name already in use" case. Nothing checks what happens when the server turns down a report-maintainer operation. If mapping roles to a report or saving report details comes back false, the user should get an error alert. The dialog or form should stay open, and what they entered should be kept. I want tests that pin this down for both the role-mapping dialog and the add/edit report form, so a later change can't silently close the window or lose input after a failed save.

The existing tests in this class drive a view model through a ModuleHost. They script server answers with host.Answer, execute a command, wait with ModuleHost.Until on the alert list, and then assert on the alert text and the form state. That pattern already covers a refused save on the invoice side. The report maintainer view models, MapRoleDialogViewModel and AddEditReportViewModel, get no such treatment. So if the server rejects MapRolesToReport or SaveReportDetails, nothing here checks that the user is told or that the window stays put.

For the role dialog I'll answer GetAvailableRoleForReport with one role and MapRolesToReport with "false". I'll hook a NavigationContext for "MapRoleDialogView" and navigate with ReportId and ReportName. Loading the available roles probably happens asynchronously, so I'll wait until AvailableRolesList is non-empty before moving every available role into MappedRolesList through MapSelectedItems. If I skip that wait, the test races the load. Running SaveCommand should then raise exactly one alert, "Error: Failed to map role/s for selected report.", and context.IsClosed should stay false. I'm using Single() on purpose. Any extra alert, such as a validation complaint about an empty selection, would fail the test instead of being hidden.

For the report form, the only scripted answer is SaveReportDetails returning "false". I navigate with an empty ReportId and IsView false, which I expect means add mode. Then I fill in the fields the view model probably validates before calling the server: ReportName, Description, SpName, SelectedReportType, and SelectedGroup. The assertions are the alert text "Error: Failed to save data.", the context still open, and ReportName still "Defect list". That last one guards against the form reloading or clearing itself after a failed save. I still need to check which fields validation actually requires, so that the save really reaches the server and doesn't stop at a local error.

Neither parameter dictionary uses the same value type. The role dialog takes string values, and the report form takes object values because IsView is a bool. I'll match each view model's OnNavigatedTo signature. These tests need some new usings: Lookup and ReportGroupLight from the contract namespaces, ReportGroupLightViewModel along with the two report view model namespaces, and the view-model-base namespace, which probably provides HookContext and NavigationContext. I'm not changing any production code. The tests just describe the behaviour I expect, and if either one fails, that's a real defect to fix separately.

One edge case I'm leaving out on purpose is the success path. It's probably covered elsewhere, and it would muddy these refusal-focused tests. Waiting on Alerts.Any() is enough synchronization, because the alert is raised after the save attempt finishes. By then IsClosed would already reflect any close the view model had wrongly made.